The event-waiting helper classes nested in the EFTConnectV3 namespace (reconciliation, transaction, basket, commerce and user-input event results) each store the notification type they are waiting for in a private field whose name has a doubled "sz" prefix. That breaks the naming convention used everywhere else, where one type prefix matches the parameter it is copied from. It reads like a typo and makes the classes harder to search and review. The field should be named consistently in all five classes. Behaviour must stay exactly the same.

Right now each of the five nested result classes, ReconsileEventResult, TransactionEventResult, BasketEventResult, CommerceEventResult and UserInputEventResult, has the same shape. It has a private string field holding the awaited notification type, an AutoResetEvent, and a slot for the SDK event object. Reset(string szWaitNotification) stores the string and resets the wait handle. GotEvent compares objEvent.Type, with null turned into an empty string, against the stored string. On a match it keeps the event and signals the handle. In all five classes the stored field is called m_szszWaitNotification, while the parameter feeding it is szWaitNotification.

The doubled "szsz" seems to be a slip that got copied as the class was reused for each event kind. The convention elsewhere is plainly "m_" plus one Hungarian prefix plus a descriptive name. The field should be m_szWaitNotification, which lines up with the Reset parameter. Nothing is broken at runtime. The cost is readability and grep-ability: anyone searching for "szWaitNotification" has to know about the stray prefix.

I'm doing a straight rename of the private field in each class and nothing more. The repetition across these classes hints at a bigger refactor: one generic wait-for-event helper parameterised on the event type, since each class only differs in its SDK event type. That is tempting, but it would change the types that callers hold. At least ReconsileEventResult, TransactionEventResult and BasketEventResult are public, so such a change reaches beyond a naming fix. I leave the class name ReconsileEventResult spelled as it is, because it is public and renaming it could affect other code. The comparison styles differ slightly too: TransactionEventResult uses type.Equals while the others use ==. Both are ordinal string equality here, and I don't touch either.

The edge cases come down to making sure each class is fully renamed. Every class touches the field in three places: the declaration with its empty-string default, the assignment in Reset, and the comparison in GotEvent. If one reference is missed the build fails, since the old name would no longer exist. Because the field is private, no code outside each nested class can refer to it. Reflection by field name is the only thing that could notice, and I'd still want to grep the project for "m_szszWaitNotification" to rule out any such use or any comment mentioning it. The empty-string default stays, so a GotEvent arriving before any Reset still only matches an event whose Type is null or empty, same as before.

Nothing else has to change. The public surface — Reset, GotEvent and whatever wait method sits between them — keeps its signatures. The SDK event types and the AutoResetEvent handling are untouched. XML doc comments on these classes don't name the field, so they stay valid.

Tests don't need new assertions, since behaviour is unchanged. Any existing test for these helpers should keep passing. If I added one, it would pin down the contract per class. After Reset("X"), a GotEvent whose Type is "X" stores the event and releases the waiter. An event with a different Type, or a null Type, leaves the waiter blocked. That confirms the renamed field is still the one being written and read.